The single-player track selection screen shows neither the chosen track nor the medal earned on it when it opens. Stepping to the next or previous track changes nothing on screen either. The screen should show the current track and its best-place medal (gold, silver or bronze), and hide the medal when there is none.

Today InitSingleTrack holds the map textures and has SetGold, SetSilver, SetBronze and SwitchTracks, but it has no Start, so nothing calls them when the screen opens. NextRace and PrewRace probably just change GV.SelectedTrack without refreshing the screen. I'll add a Start that finds GlobalVariables on "GlobalGameVariables" and then calls one public ShowTrack routine. NextRace (bounded by SelectedTrack < 18) and PrewRace (bounded by > 1) can call the same routine after they change the index. That beats repeating the medal logic in each of the three places.

ShowTrack calls SwitchTracks, hides the "TrackState" renderer, then asks RaceStats for the place. The hide matters: without it, moving from a medalled track to a track with no medal would leave the old medal showing. The place strings can be "N/A" or a form like "1/…", so I take the part before '/' and compare it with "1", "2" and "3". RaceStats needs a PlaceOf(track) that maps tracks 1–18 in SwitchTracks' order.

Tests should check three things: that place "1" shows gold, that "N/A" leaves TrackState hidden, and that stepping tracks updates the medal.